Opening the project properties of an Android project should show an Android tab. That tab should offer one check box per supported ABI. When the project file names no ABIs, the default ABI should appear checked. If the user ticks another ABI and applies, the project file should gain a single property listing every checked ABI, in the order the tab shows them. This matters because mobile developers choose target architectures here, and a wrong default or an unsaved choice produces packages for the wrong devices. A test should hold this behaviour in place.

The mobile platforms tests already open a solution through the IDE helpers in ProjectModelJobsTests and call protocol endpoints through ProjectTemplatesTests.Call. Nothing yet pins the Android properties page itself. The strings for these configuration tabs are being gathered into the resource class: linker, dex compiler, code shrinker, one APK per selected ABI, and so on. So the tab is being built or reworked, and I want a regression test on its ABI handling.

I'll write a minimal project file that declares TargetFrameworkIdentifier MonoAndroid and TargetFrameworkVersion v13.0, with no AndroidSupportedAbis. Then I resolve its id through ProjectModelViewHost and open an edit session on the edit-project-properties model. Sessions and tab content arrive asynchronously on the protocol scheduler. So I poll with JetDispatcher.RunOrSleep, reading model.Sessions and the first tab group's "Android" tab through scheduler.Queue, with a generous timeout. Then I wait again until the tab's Content has non-empty Sections. Content probably fills in lazily, and reading Value too early would throw or give an empty list.

The check boxes come from the first section, filtered by RdEditPropertyItemCheckBox. With no property in the project, exactly armeabi-v7a should be checked. That assertion pins the default. Next I set x86_64 to true on the scheduler, call Apply, and assert the result is true. Finally I read the file back and expect AndroidSupportedAbis to be "armeabi-v7a;x86_64". That checks the value is semicolon-joined and is written as one property.

Edge cases I'm leaving for now: unchecking every ABI, and a project that already lists ABIs in a different order. The assertion uses Contains on the raw text rather than parsing the XML, so formatting elsewhere in the file won't break it. It does depend on the tab title being "Android" and on the ABIs being in the first section. If the tab's layout changes, the test needs a look.